The interop declarations still depend on implicit defaults and 32-bit assumptions. SetIndexMode and GetIndexMode need their bool parameter marshalled unambiguously as a 4-byte Win32 BOOL. Without that, index mode could be passed or read back wrongly across the native boundary.

Today SetIndexMode and GetIndexMode declare a plain bool, and the doc comment claims the default rule turns it into a 4-byte Win32 BOOL. That rule is not uniform: the default for bool differs between platform invoke and COM interop. On a [PreserveSig] COM interface method, relying on it is fragile. The native method probably expects a BOOL, so I'll state that explicitly with MarshalAs(UnmanagedType.Bool) on both the in parameter and the out parameter, rather than switching to an int and converting by hand. The comment then has to describe the attribute instead of a default. This sits with the wider interop cleanup that moves module handles to IntPtr and pointer arithmetic to long, so the code no longer assumes a 32-bit process.

A test should call SetIndexMode with true and then false, and check that GetIndexMode reports the same value each time. That pins down the width and the direction of the out parameter. Any other bool members of these interfaces probably deserve the same look.